Tables filled from a query get extra columns added afterwards, and this is done differently in each place. Here the added columns are typed as text, so values assigned later are turned into strings instead of being kept as given. Every job should fill these tables the same way, so voucher output carries values unchanged.

Right now, after `Fill(dtreturn)`, a loop runs over a comma-separated list of column names. It adds each missing one with `Columns.Add(lcColumn)`. That overload creates a string column, so anything the row assignments later write into XML_CHEQUEBALANCE, XML_ACCOUNTCODE and the others is converted to text. The same loop is copied into another job. A third job calls `Columns.Add("outputfilename")` without checking, which probably throws if that column ever comes back from the query. The quavalor BP and Redirection tables have no such step at all.

I'll move the existing-column check into one protected static helper on the shared Business base class and add missing columns as `typeof(object)`, so each value keeps the type it was given. Typing each column per query would mean keeping type lists in step with every SELECT, which is more to maintain. Columns the query already returns keep their filled type. The names are split on commas without trimming, so the lists must not contain spaces. I still need to check that this class really derives from that base class. A test should run the reverse-bank-entries job: reversed entries must become vouchers whose amounts and dates come through as given, and input with no reversals must fail with "There are not enough details to insert."